The popup code is harder to read than it should be. In the external background popup, a local variable carries the class's own name while also mirroring the static field it gets assigned to. A one-use delegate local adds noise, and the popup factories name the loaded prefab inconsistently. The cleanup should leave behaviour identical.

Today `CreateExternalBackGround` loads the resource into a local called `popup` and then instantiates it into a local named `externalBackGroundPopup`. That name is the same as the static field the caller assigns the result to. This reads as if the method touches the field directly, and it obscures which object is the prefab and which is the live instance. I'll rename the loaded asset to `prefab`, which matches how the alert and loading popup factories name it, and the instance to `popup`. In those two, `obj` also becomes `prefab`. Separately, the facebook request builds a `FacebookDelegate` local only to pass it once. Passing `FaceBookCallBack` directly lets the compiler do the same method-group conversion.

All of this is naming, so runtime behaviour should not change. The same resource path is loaded, the same coroutine starts on the instance, and the same object is returned. The spinner frame colour assignment gets the same inlining treatment. No new test is needed beyond the existing popup flows still opening, showing and invoking the callback as before.